Library browsing goes wrong for artist, album, genre and other names that contain the LIKE wildcards % or _. In substring searches those characters act as patterns, so extra tracks and albums match. Names should match literally everywhere: in substring searches and in exact comparisons such as a genre's album-artist counts and track lists. Names with apostrophes must keep working too. Otherwise users see wrong counts and wrong songs for such artists.

Today this file counts albums per album artist within a genre and lists song IDs for a genre/artist pair. Both compare Songs.AlbumArtist with an exact equals, and both run the name through EscapeQuery. That helper is shared with the many LIKE '%...%' filters across the library items. The fix for wildcards is to have EscapeQuery also escape % and _ with '@' as an escape character, and to add ESCAPE '@' to every LIKE clause. The equality call sites then break. An '@'-escaped string compared with = is read literally, so "100% Pure" would stop matching its own row.

So I am not letting exact-match sites share the LIKE escaper. In this file, and in the other equality sites such as the artist track list and the song lookups by path and title, I only double single quotes with a.Title.Replace("'", "''") and artist.Replace(...). I considered a flag on EscapeQuery, but two call styles in the same query are easy to mix up, and the plain replace makes each site's intent clear. The comment about exact match versus LIKE already spells out why this file differs from ArtistAlbum.

Edge cases: Db.FirstOrDefault may return null for an unknown artist ID. Calling .Replace on null would throw, so I need to check how EscapeQuery treated null before and match that behaviour. Tests should check names with an apostrophe, "%", "_" and "@", for example "Guns N' Roses", "100% Pure", "A_B" and "x@y". For each, the genre album count and song IDs should match exactly, and LIKE-based artist browsing should no longer over-match.